Several FDF reports built from forms are broken. When a numeric field marked to drop decimals holds a whole number with no decimal point, report generation fails. In matrix rows, the separate sign field is never filled, so the raw placeholder text appears in the output. Header fields with a separate sign and no value also leave their sign placeholder in the output. When no matrix on the form has rows, page 2 is missing from the FDF entirely. Whole numbers should print unchanged, every sign field should be filled or blanked, and page 2 should always appear. XML output should stay as it is.

Today, when the NumNoDecimal flag is "Y", the code finds the first "." in callaza_i_sValue and keeps everything before it. It does this in the matrix-row loop and again for ordinary form fields. The comment even warns that the value must contain a dot. A whole number like "12" gives IndexOf of -1, and Substring(0, -1) throws, which stops the whole report. I want to cut only when a dot is found (pos > -1) and otherwise keep the value as it is. The sibling generators get the same guard, so the behaviour stays consistent across report types.

The sign problem in matrix rows is a naming mismatch. Row placeholders are built from callaza_l_strTemplateEdit by replacing "*" with the row number, zero-padded to the digit count of callaza_a_iCountRowsOnPage. The sign replacement still uses the raw template edit plus callaza_i_sFdfSign, so it looks for a placeholder name containing "*", which is not in the template. I want to build the sign placeholder the same way as the value placeholder, from callaza_l_sbRow padded to the same width. Otherwise the two will not line up for pages with ten or more rows. For header fields, the branch that writes the sign only runs in some cases. I will add an else-if for fdf with ExtraSign "Y" that replaces the sign placeholder with an empty string in parts 1 and 3, so nothing raw is left behind. The PDF generators get the matching blanking.

The missing page 2 comes from the output assembly. For fdf, the result is part 1, then each entry of callaza_l_arListTemplate2, then part 3. Part 2 only reaches the output through those per-page copies, so with no matrix rows the list stays empty and page 2 disappears. I could always create at least one copy up front, but that would change how pages are counted and copied when rows do exist. It is simpler to append callaza_l_strTemplate2 itself once when the list is empty. XML keeps leaving part 2 out, and I will say that in the comment.

Appending the bare part 2 means its row placeholders must not leak. The branch for an empty matrix today only blanks placeholders on copies that already exist. I want an else path for the case where no copies exist yet. It loops j from 1 through callaza_a_iCountRowsOnPage and clears each padded row placeholder in callaza_l_strTemplate2 itself. That way, pages copied later from it start blank as well. The padding in this loop has to match the row-filling code exactly, or the names will not be cleared. I also need to check what this leaves for sign placeholders. Clearing "name01" from "name01" followed by the sign suffix could leave the suffix behind, so that naming needs a look.

Elsewhere, a loader gets a check that the named dsTable exists, so a missing table leaves the item alone instead of failing. An option loop skips empty template values. Those are separate guards that come along with this work.

Tests should pin down the following. NumNoDecimal turns "12.75" into "12" and leaves "12" as "12" without an exception, in both the row and header paths. A matrix row with ExtraSign gets its sign in the row-numbered field, including on a page where padding matters. A header field with ExtraSign and no value leaves no sign placeholder. An FDF from a form whose matrices are all empty contains page 2 exactly once with blank row fields, while the XML output for the same form still has no page 2.